In the played-card dialog, the local that holds the card-relative scale is named `originalSize` in both the show and hide animations. It is really a scale factor, 90% of the played card's size relative to the panel, so the name misleads anyone reading the tweens. The DialogScaler layout call also goes through a throwaway local. This is a readability cleanup with no behaviour change, part of a wider naming tidy-up.

Right now Show divides `_playedCardTransform.rect.size` by `_panel.rect.size` and multiplies by 0.9. It assigns the result to `_panel.localScale` and then tweens the panel to scale 1. Hide works out the same value again and tweens the panel back down to it. In both places the variable is called `originalSize`. That reads like a stored size of the panel, but the value is a ratio applied as a scale. I'll rename it to `cardScale` in both methods so the name says what the value is and the two sides visibly match. The `ds` local only exists to call `DoLayout()`, so I'll call it directly on `GetComponent<DialogScaler>()`.

I thought about pulling the duplicated expression into a helper. I'm holding off because this pass is only about names, alongside renames elsewhere such as `_scrollPanelWidth` to `_scrollPanelSize`, `cancelled` to `_dismissed` and `decorationAmimTime` to `decorationAnimTime`. Both renamed locals are method-scoped, so nothing outside these methods refers to them. Because the code is only renamed, no new test is needed. A quick manual check that the panel still grows out of the played card and shrinks back into it on hide would confirm nothing shifted.